When a stage is picked on the SM67 implementation report, the output should show only that stage's production-order columns and only the quantities from that stage's production orders. The order line should still sit with those columns. Without this filtering, a user who asks for one stage gets figures that are not about that stage.

The SM67 report comes from the SM_rpt67Implm procedure. It builds dynamic columns named with a "Dyn" prefix followed by the stage and a sequence number, and it takes a StageID parameter. I still need to check how StageID is applied in the procedure. Probably it narrows only part of the query, so other stages' columns or production-order quantities end up in the result. The fix belongs in the procedure. It should filter the production orders that feed the dynamic columns by the chosen stage, and it should keep the sales-order line joined to them so the row survives. Filtering afterwards on the client would leave the report wrong for every other caller.

The test uses the existing OrderInProduction fixture for sales order T7SX-1 and picks stage T7G2. It then asserts two things. First, the only Dyn columns are DynT7G21 and DynT7G22, in that order. Second, there is exactly one row, and its values in those columns format to "8 4". That pins down both the columns kept and the single order line carrying the right quantities.